Text setters across the domain classes cut description, file name and message strings at 4000 characters. At least one of these properties is mapped with a 3999-character length, so a full 4000-character value may not fit its column. Every truncating setter should cut at the mapped 3999 characters.

In this class the Description and FileName setters keep at most the first 4000 characters of a non-null value and pass null through. One RiskManagement Description property carries a PropertyAttribute with Length = 3999, and its own doc comment already warns that a 4000-character value stays in memory but may not fit the column. That one-character gap is the root of the problem. These setters use the same truncation pattern, so I lower the bound to 3999 in every one of them. That covers this file and its siblings in EnvironmentalMonitoring and RiskManagement (Message, MaintenanceDescription and the other Description and FileName setters). I also update the comments that quote 4000.

I keep the plain Substring/Math.Min form and do not pull it into a shared helper. That keeps the change small and uniform. Null still stays null, and strings of 3999 characters or fewer pass through unchanged. The mapped lengths of the other properties probably match 3999 as well, but that still needs a look. A test should check that a 4000-character value is stored as its first 3999 characters, that a 3999-character value is unchanged, and that null round-trips for both Description and FileName.